The loops in SoundManager that toggle and set volume for music and sound effects all name their loop variable `go`. That name suggests a GameObject. In fact the music collection yields single AudioSource values, and the sound collection yields lists of AudioSources. Anyone reading or changing the enable and volume methods has to stop and work out what `go` really holds, and the two collections look more alike than they are. Please give these loop variables names that say what each one holds. Behaviour must stay exactly the same.

SoundManager holds two dictionaries. The values of MusicEnableAudioSourceList are single audio sources: each value gets Play, Stop, or a volume assigned directly. The values of SoundEnableAudioSourceList are collections: each value is indexed with Count and [i], and every element gets Play, StopAudioClip, or a volume. Every foreach over these values names its variable `go`, even though no GameObject is involved. In the sound loops this hides an extra level of nesting, because `go[i]` reads like indexing into an object and not into a list.

The fix is to rename the variable in each foreach. It becomes `audioSource` in the music enable and SetMusicVolume loops, and `sourceList` in the sound enable and sound volume loops. I keep the names local and descriptive rather than changing the dictionary types or pulling out helper methods. The dictionaries themselves keep their misleading "List" suffix, and I leave that alone so the change stays confined to locals with no ripple into callers. Each rename lives entirely inside its own loop, so nothing outside these methods refers to them.

The edge cases are purely mechanical. Every use inside a loop body must be renamed, and the inner index `i` and the calls to StopAudioClip must stay the same. The null check on SoundEnableAudioSourceList and the assignments to MusicActive and MusicVolume stay untouched. Since behaviour must not change, there is nothing new to test. Any existing tests that toggle music and sound or set their volumes should keep passing. At most, a check would confirm that enabling plays every registered source, disabling stops every one, and a volume setting reaches every element of each sound list.